The menu items under Effects carry field names that no longer describe what they do. The item labelled "Brightness && Contrast" is named after a normal background. "Black && White" is named after an unsharp mask. "Sharper" is named after a sepia background. Their click handlers carry the same misleading names. Anyone reading the form code, or a UI test that finds menu items by name, has to remember this mismatch. Each Effects item should be named after its visible label, and tests should find it by that name. The visible text and the behaviour stay exactly as they are.

The Effects menu today is built from four CustomMainMenuItem fields. tiMainEffectsNormalBackground has the text "Brightness && Contrast", and its click opens frmImageBrightnessContrast on MainImageArgs. tiMainEffectsUnsharpMask has the text "Black && White" and calls ApplyGrayscale. tiMainEffectsSepiaBackground has the text "Sharper" and calls ApplyGaussianSharpen. tiMainEffectsInvertBackground's name matches its text, "Inverted Background". So three of the four names describe an effect the item does not perform. The likely cause is that the labels and actions changed over time while the identifiers stayed. It is unclear how that happened, and it does not matter for the fix.

This is a pure rename. I'll call the three items tiMainEffectsBrightnessContrast, tiMainEffectsBlackWhite and tiMainEffectsSharper, to match their labels. Their handlers follow the usual field_Click pattern. I considered the lighter option of changing only the .Name strings, since the tests look items up by name. That would leave the field and handler identifiers lying to whoever reads the code, which is the real problem. I also considered renaming only the fields and leaving the Name strings alone. That would break the naming rule the rest of the form follows, where Name equals the field identifier. So the field, the Name string and the handler all move together for each item.

Several places have to stay in step. There are the field declarations near the top, the three handler methods, and the constructor calls in the initialisation block. There is also the ToolStripItem array handed to tiMainEffects.DropDownItems.AddRange, and each item's Name assignment and Click wiring. The array keeps its order: brightness/contrast, inverted, black and white, sharper. The menu therefore looks the same. Each Size stays at 185 by 22, and each Text stays unchanged, double ampersands included. The handler bodies do not change. The invert item is left alone because its name already fits.

The main risk is a name lookup that is a string rather than a compiled reference. The compiler catches a missed field or handler, but not a stale Name string. The UI tests click "tiMainEffectsUnsharpMask" for Black & White and "tiMainEffectsNormalBackground" for Brightness & Contrast. Those must become "tiMainEffectsBlackWhite" and "tiMainEffectsBrightnessContrast". Otherwise the lookup probably fails, or worse, matches nothing silently. The project probably has no other string references to the old names, for example in settings, shortcut mappings or resources, but that still needs a search. If there is a designer resource file keyed by these names, it would need the same update.

Some cases need thought. The CustomMainMenuItem type may do something with Name beyond ordinary ToolStripItem behaviour, and that is worth a quick look. The handlers are wired in code with new EventHandler, so renaming the methods and their wiring together keeps them bound. Nothing else should subscribe by the old method names.

For tests, the existing effects test already covers the right behaviour once its lookups use the new names. Black & White must still turn the test pixel gray, with equal R, G and B and R below 200. Brightness & Contrast, with the brightness trackbar scrolled and OK pressed, must still brighten the pixel at (60, 75) by more than 30 over the gray baseline. It must also leave InSetBrightnessContrastGamma false. Sharper has no step in the parts of the test I am changing. Adding a click on "tiMainEffectsSharper" would show that its lookup and wiring work.